The DoubleEdit control's measure-type enum has had its members renamed: the length member is now `Length` and the angle member is now `Degree`. The designer code for many dialogs still assigns the old names, `distance` and `angle`. That code no longer compiles, which breaks the build across the roof and edit forms. Every form needs to set the same kind of measurement as before, only under the new names.

In this roof dialog, the designer-generated InitializeComponent sets MeasureTyp on three DoubleEdit fields: dbRafter, dbEdge and dbThick. Each one is assigned DoubleEdit.eMeasureTyp.distance. The enum now calls that member Length, so these assignments have to follow. The meaning is unchanged: each field still takes a linear measurement. Everything else in these blocks stays exactly as it is, including decimalPlaces, dValue, ApplyResources and the Leave handlers. That includes dbThick still being wired to dbRafter_Leave.

I could add an obsolete alias named distance to the enum. That would keep old call sites compiling, but it leaves two names for one concept, and every other dialog is being moved to the new names anyway. A straight rename at each assignment is cleaner. Because this is designer code, the edit has to stay in the exact form the designer writes, or the form may not reopen cleanly in the designer.

The same replacement is needed wherever distance or angle appears elsewhere. For example, a pitch field that used angle becomes Degree. I still need to search the whole solution for leftovers. A build is the main check. After that, I should confirm that these fields still parse and format values in the current length unit.